In the Fibu.Net import, a negative book-value transfer in field 37 of inventar.txt is lost. Today the development row ends with zero for both plus and minus transfer. The amount should appear as a positive minus transfer instead, so the imported asset book values stay correct.

When field 37 is negative, the current code flips the sign and writes it back into Buchwert_UmbuchungPlus. The next line then sets Buchwert_UmbuchungPlus to 0, so the flipped value is overwritten and never kept anywhere. The comment even says so, which makes it look deliberate. The Akhk transfer just above follows a parallel pattern that sets Akhk_UmbuchungPlus to 0. The fix is for the negated value to go into Buchwert_UmbuchungMinus and for the plus field to be cleared afterwards. I also need to rewrite the comment so it describes the new behaviour.

I am changing only the negative branch. Positive and zero values still stay in the plus field. A value written to the minus field earlier, probably from another column, would be overwritten here, so that needs a look. The test writes an inventar.txt whose field 37 is "-200", enables Chk_Anlagenbuchhaltung, and runs "Fibu.Net". It asserts that the single ListeInventarEntwicklung entry has plus 0 and minus 200.